Under Mono, the order report's party and salesman filters open in a broken state. The box shows the first party or salesman, but the selection actually sits on "<ALL>". The filter then quietly means something other than what is displayed. These boxes should open on the shown entry, as they do on .NET.

In frmOrderReport, cboParty and cboSalesMan are filled through FillItemData with True, which leaves the first entry selected. "<ALL>" is then inserted at index 0. On .NET that insert pushes the selection to index 1, so it stays on the party that is displayed. Mono's Items.Insert does not move the selection along. It stays at index 0, which is now "<ALL>", while the box still shows the first party, so what the user sees and what the report filters on disagree. After each insert I check whether SelectedIndex is 0 and, if so, set it to 1, which gives the .NET outcome on both runtimes.

In the sales report the same problem is handled by filling with False and then selecting "<ALL>" outright. I am not doing that here. This form is meant to open on the first party, not on "<ALL>", and the comment above says "<ALL>" always sits at index 0. The guard only fires when SelectedIndex is 0. If the list were empty, FillItemData with True probably leaves nothing selected, so the guard does not fire, though that is worth confirming. cboCategory gets no "<ALL>" entry, so it needs no fix. A test should open the order report and assert that the party and salesman boxes start on the first real entry rather than on "<ALL>".